The form frmConsultaSaldoEntregasARendir wires its Load and Activated events to handlers named frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. Those names belong to other reports and were probably carried over by copying. They make the form confusing to read, search and debug. The handlers should be named after the form that owns them, as in the other Contabilidad forms getting the same cleanup. Behaviour must not change.

Right now the designer section subscribes this.Load and this.Activated to frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. The Load handler does the real work: it sets vmTitulo from tbpDocumentos.Text, loads the month list and groups while IsCargaFormulario is still true, and ends by calling u_RefrescaControles. The Activated handler is empty. The names are probably leftovers from copied forms, and the same pair shows up in many files in the namespace. That makes a search for either name return unrelated forms.

I'll rename both methods to frmConsultaSaldoEntregasARendir_Load and frmConsultaSaldoEntregasARendir_Activated, and point the two subscriptions in InitializeComponent at the new names. The rename and the wiring have to stay in step, or the build breaks. I'm leaving the signatures, method bodies and the KeyDown wiring to frmFormulario_KeyDown alone. I could delete the empty Activated handler, but that is a separate change, so I keep it. The compiler checks that the wiring matches. Beyond that, opening the form should still fill the month list and groups on the first load, exactly as before.